The Firebird wrappers still build against the old FirebirdSql.Data.Firebird provider namespace, which the current Firebird .NET client no longer has. The wrapper library needs to compile and run against the current FirebirdClient provider. Callers should keep the same wrapper API, including the transaction extras (commit and rollback retaining, savepoints), so existing code and the new test suite work unchanged.

The transaction wrapper keeps the provider transaction as m_DbTransaction, typed as the generic interface. To reach the Firebird-only operations it casts to FirebirdSql.Data.Firebird.FbTransaction. Those operations are CommitRetaining, RollbackRetaining, Rollback(name) for savepoints, and Save(name). The using directive and all four casts name the old namespace. With the provider switched to FirebirdSql.Data.FirebirdClient, none of that resolves.

Here the fix is a rename only. I change the using and swap each fully qualified cast to FirebirdSql.Data.FirebirdClient.FbTransaction. I keep the casts fully qualified rather than shortening them to FbTransaction, because the wrapper's own names could probably be confused with the provider's. The four method names appear to exist unchanged on the new FbTransaction, so no behavior change is needed here.

Other wrappers need real changes. The command plan is now read through GetCommandPlan(). TimestampColumnName no longer exists on the command builder, so its accessors throw NotSupportedException. A test should open a transaction, Save a savepoint, insert, then RollbackToSavePoint and check the row is gone. It should also check that CommitRetaining leaves the transaction usable.